When the app state's model is replaced, for example on New or Open, the canvas keeps listening to the old model. Adding, removing or modifying objects in the discarded model still reaches the canvas and changes its scene graph, so it can show stale strokes. On dispose, the canvas also leaves several app-state handlers attached. The canvas should react only to the current model and should detach cleanly when it is disposed.

The canvas hooks its handlers onto the model's events: ObjectAdded, ObjectRemoved, ObjectModified, ChangeModified, PathTransformModified, InteractorDataModified and ShowMotionPathsModified. It listens to appState.ModelChanged so that it can rebuild its view from the new model, but nothing ever takes those handlers off the outgoing model. A replaced model therefore still pushes nodes into the DrawingNode. I'll subscribe to appState.ModelChanging, which passes the old model, and remove the same seven handlers there. Doing it in ModelChanged would be too late, because by then appState.Model already points to the new model and the old reference may be gone. Reattaching to the new model is probably already handled in the existing ModelChanged handler, and I should check that it subscribes rather than relying on the constructor. Removing a handler that was never attached is harmless in C#, which covers a model swap before any subscription happened.

The dispose path removes ModelChanged but leaves the other app-state subscriptions in place, so I'll also remove ModelChanging, TimeCtrlr.RecordModeChanged and UseAlternateModeChanged there. A test should draw a stroke, replace appState.Model with a fresh KModel, then remove and re-add the stroke on the old model, and assert that the canvas's DrawingNode has zero children.